The loop scan-time message repeats the raw code 778 in three places: the query encoder, the set encoder and the decoder. Its sibling loop messages do the same with their own codes. Nothing keeps these copies in step, and the numbers say nothing about what the message is. All three uses should refer to one shared, named definition of the code, so a typo or a later renumbering cannot split encode from decode.

Today `EncodeData()` builds a payload-less query with `MiCode = 778`. The overload that takes the scan time adds a single byte and also stamps 778. `DecodeData` throws "Wrong MI Code received!" for anything not 778 before it reads the byte. The comments already warn that 778 must match across the set form and the decoder, and that is exactly the coupling a literal can't enforce. The loop reference, peak, peak-threshold, positive, overs and non-overlap messages are being moved to named codes at the same time. So I'll use the shared `MiCodes` definitions from `DRAVIVIO.Interfaces.Device.Marksman` and add that using. I won't add a private constant in this class, because the whole point is one shared source that other code can reference too.

The value itself must stay 778. I still need to check that `MiCodes.iLpScans` really is 778 and that its type compares and assigns cleanly to `MiCode` without a cast. The comments that cite 778 can stay as documentation. A test should check three things: both encoders emit the same code, decode round-trips a scan-time byte, and a message under a different code is still rejected.